In the agreements maintenance form (frmConveniosMant), adding organs to the agreement from the third-party picker fails: the picked rows can't be read because the expected columns aren't there. Users need the selected third parties to appear in the organs grid with their CIF and name filled in.

When the user picks third parties, the loop over the returned DataGridViewRow list reads cells named "DPCIF" and "RAZONSOCIAL". It copies them, along with "ID", into a new row of the DataTable bound to dgvOrganos. The picker, frmTercerosGrid, names its CIF and name columns "documentNumber" and "NombreCompleto", so those lookups don't resolve and the add breaks. The fix is to read those two picker column names. The target DataTable columns stay as they are: DPCIF and TERCERO are still what dgvOrganos binds to.

I'm changing the source column names rather than renaming the picker's columns, because other callers probably rely on them. I'll also note the picker's names in the existing comment so the mapping is clear. "ID" is still read as is, and I should confirm the picker really exposes it. A null cell would still throw on ToString(). A test should pick one or more third parties and check that each one adds a row with the right ID, DPCIF and TERCERO.